In the formula editor's autocompletion, typing a new prefix while a completion list is already open leaves a stale popup stacked or lingering. Also, after inserting a function, the caret sometimes jumps back one character even when the inserted text doesn't end with empty brackets, landing it in the wrong place. Both should behave predictably.

When the typed word before the caret is non-empty (offset > start), the handler calls GetCompletionWindow and fills its data, but any completion window already showing is never closed first. So repeated keystrokes can leave an old list open alongside, or in place of, the fresh one. I'll call CloseCompletionWindow before obtaining the new window so each lookup starts clean. The sibling control in the composite-control namespace has the same flow and needs the same fix.

The second issue is in the tip logic: after trimming the text at "(", it moves Caret.Offset back by one whenever the offset is positive. That's only right when the caret sits just past a closing bracket, that is, when the inserted text is a lone "(" or ends with "()". For other insertions, such as a completion carrying arguments, stepping back misplaces the caret. I'll add that condition rather than recomputing the position from the text. Tests should cover typing "(", accepting a completion ending in "()", and an insertion with arguments where the caret must stay put.